References to HcmGoalTemplate inside the Dynamics.AX.Application code are ambiguous. The bare name can resolve to something other than the application table, for example a same-named form member. The args().dataset() checks in init and closeOk should reliably compare against the goal template table id so goal-template handling keeps working.

In init and closeOk the code checks whether args().dataset() is the goal template table. It does this by comparing against HcmGoalTemplate.__k_HcmGoalTemplateId, written as a bare name. If it isn't, the code goes on to test for HcmDiscussionTemplate. Elsewhere, forms declare members named HcmGoalTemplate, such as a private property of the same name. That makes the simple name ambiguous: depending on scope, it can bind to the member rather than the table class in Dynamics.AX.Application. That is probably what breaks or threatens these comparisons.

I'll fully qualify the reference as global::Dynamics.AX.Application.HcmGoalTemplate. A plain Dynamics.AX.Application prefix could itself be shadowed, and renaming the form members would ripple much further. The same qualification goes on HcmGoalTemplate uses in the related forms: fields, properties, casts, query ranges and constructors. Behaviour shouldn't change. A test should check that the goal-template branch is taken when the dataset is the goal template table, and that the discussion-template branch still works.